The flyer-flags controller interface says its flags-by-flyer lookup returns a sequence of results, which probably no longer matches how that lookup is built and used elsewhere. Callers should get one result object for a flyer, documented so it's clear how many flags it carries.

Today IJunketsFlyersFlagsController declares GetFlagsByFlyerId as an interactor from GetJunketsFlyersFlagsByFlyerIdInDto to an IEnumerable of GetJunketsFlyersFlagsByFlyerIdOutDto. Its summary justifies this by saying one flyer can carry many flags. Several sibling controller interfaces in this namespace are being brought in line with the interactors and implementations they wrap. This one probably needs the same treatment, with the output becoming a single GetJunketsFlyersFlagsByFlyerIdOutDto. I'd rather fix the contract than wrap a single result in a one-item sequence in the adapter, because a wrapper would hide the mismatch instead of removing it.

The summary has to change too, so it no longer promises a sequence but still tells the reader that a flyer with many flags yields many values. I still need to check how the out DTO carries several flags, and what it looks like when a flyer has none. The implementing controller, the interactor registration and any caller that enumerates this result probably all need updating. A test should cover a flyer with several flags, checking that every flag comes back, and a flyer with no flags.